The QuickBooks sync password is written to the user settings file as plain text, so anyone who can read the profile's files can see it. The BS credentials are already kept out of that file. The QuickBooks password should get the same treatment, and it must still load correctly on the next start.

Right now QbSyncSettings reads QbPassword straight from Settings.Default["QbPassword"] and writes it back unchanged in Save. The user.config file under local application data ends up holding the literal QuickBooks password. The BS settings don't leak their password or authorization value, and the existing test checks that. I want the QuickBooks password handled the same way. The project helper has ProtectSetting and UnprotectSetting routines, so I'll wrap the value with ProtectSetting when saving and with UnprotectSetting when loading. That's better than adding a second mechanism alongside them. The load and save paths have to change together, or the password won't survive a save-then-load cycle. QbHost, QbUsername and QbFilePath stay as they are. I should probably check how UnprotectSetting handles a value that was stored as plain text before this change.

For the test, I'll extend the existing user.config test so it also saves a QbSyncSettings with a recognizable password. A temp file works as QbFilePath. The test then asserts that the password string does not appear in the settings file.